The list of tileset themes ("Default", "Green", "Teal", "BlackWhite") is written out twice in the Prefabs asset registration: once for music clips and once for tileset environments. Adding or renaming a theme means editing both, and missing one would leave themes out of sync. The theme list should live in one place.

Right now `Register` loops over an inline array of the four theme names to register "Music/CPTTheme_" clips. The tile registration code in another part of the `Prefabs` partial class has its own copy of that array for the "Tilesets/<name>/Environment", "TileShadow" and per-tile-type resources. Both copies are identical today, but nothing keeps them that way. If someone adds a theme to only one list, that theme gets music and no tiles, or tiles and no music.

Since `Prefabs` is a static partial class split across files, the simplest fix is a single static string array field on the class, declared alongside the other static members. Both loops then iterate it. A private static field is visible across the partial declarations, so I don't need a public constant or a separate config type. A static readonly field would also guard against reassignment, but a plain static field is enough for this. I keep the order and contents of the list the same. Registration should behave exactly as before, and a test could check that every theme has both a music clip and an environment registered.